The GPX serialization classes model more of the metadata block than the library ever uses. Beyond name, description, time and bounds, metadataType carries author, copyright, a link collection and keywords, along with three supporting types for a person, an e-mail address and a copyright notice. None of this is read or written anywhere that matters to us, yet it adds public surface to maintain and document. Trim the GPX metadata model to the parts the library actually uses. Existing GPX files that contain those extra elements must still load.

Today metadataType exposes a public field and a wrapper property for each GPX 1.1 metadata child. Most of them are XmlElement-attributed fields in the topografix namespace, and their properties are marked XmlIgnore. The author, copyright and linkCollection getters create an empty object on first access when the field is Nothing. The keywords property is a plain string pass-through. Behind them sit personType (name, email, link), emailType (id and domain as attributes) and copyrightType (author attribute, year as gYear, license as anyURI). These three exist only to support those metadata fields.

I want to remove author, copyright, linkCollection and keywords from metadataType, along with personType, emailType and copyrightType. That leaves name, desc, time with its timeSpecified flag, bounds, and the members that follow. I could keep the types and only hide the fields with EditorBrowsable, since the code already leans that way. But that still leaves them public and still needing maintenance, and hiding does not reduce what has to be tested. Deleting them is the cleaner cut.

linkType and linkTypeCollection are a different matter. They are probably still used by waypoints, routes or tracks, so they stay. Only the metadata's use of a link collection goes. Before deleting I still need to search the solution for any caller of metadata.author, copyright, linkCollection or keywords, and for any direct use of personType, emailType or copyrightType. Any hit has to be dropped or reworked.

The main edge case is reading. A GPX file from another tool may well carry author, copyright, link or keywords inside metadata. With no matching member, XmlSerializer skips those elements as unknown and raises its UnknownElement event; it does not throw. Loading therefore keeps working, and time and bounds are still bound as before. The cost is that the dropped elements are lost if such a file is read and then written back. That is acceptable given we never surfaced them. The schema orders the metadata children, and the remaining fields keep their relative order (name, desc, time, bounds), so the output stays in a valid sequence. I should also check that the lazy getters that remain, such as bounds, behave as they do now, since SetGpxBounds relies on them.

This belongs to a wider trim of code the project does not need. Tests that covered removed features are going at the same time: the photo list round trip, the Evaluate checks and the ECW refusal check. The DEM file list test is narrowed to the case-insensitive lookup. The layout tests now delete the files they write, so runs leave nothing behind. None of that touches this file directly, but the GPX tests should still build against the slimmer metadataType.

For tests, the existing SetGpxBounds test already exercises metadata.bounds and should pass unchanged. I would add one that deserializes a small GPX document whose metadata contains author, copyright, a link and keywords. It should check that the read succeeds and that time and bounds come through intact. A second check should confirm that a serialized gpx no longer emits any of the removed elements.